If I type only part of a phone number and later reopen the app, the phone box shows the "Ingrese Telefono Con Lada" placeholder as if it were a saved number. Only a complete number should come back. The Firebase address used for sending requests is also fixed in the code. It should be configurable per environment, so tests can point at their own database.

When the phone text changes, the handler stores "Telefono" only when the text is exactly 10 characters long. It still sets "FirstNumber" to "1" on every edit. On startup, a "FirstNumber" of 1 makes the page load "Telefono", and that falls back to the placeholder when nothing was ever stored. So one partial edit leaves the box showing placeholder text as its value. The existing comment even says this. I'll move the flag write inside the length check so the flag and the stored number always agree. Then the stale comment can go. A number saved earlier stays flagged even if a later edit is partial, which is fine.

SendRequest builds its FirebaseClient from a literal URL. I'll read CYMELOR_DATABASE_URL first and fall back to the current address when it is unset, so nothing changes by default. The new phone tests read from that same variable. A test should check that a partial number does not bring back the placeholder after a restart, and that requests land under today's date and the label in the configured database.